The start-flow tests include one that pushes server balancing values into the boot sequence, including a signature value, to steer which feedback panel comes up after start. We no longer want the suite to cover that panel path this way. Please drop that test and keep the shared helper that starts the game past the map tutorial simple, taking no server values, so the remaining start tests read plainly and keep working as before.

StartPastTheMapTutorial sets TutorialStep to 8, boots the game, waits for the main screen, then runs the engine, closes all feedback screens and runs again. It also takes an optional balancing string that, when given, is loaded into Balancing.Instance right after the main screen appears. Only one test in this class passes that argument: the one that boots twice with different balancing values and asserts on the region-lock and change-log panels. Since the helper is a private static method of the class, its callers should all be here, though I will still search before removing the parameter. Once that test goes, the parameter and its doc line describing "the values the server sends meanwhile" have no purpose, so I remove them and the conditional load together rather than leave a dead optional argument behind.

The other tests call the helper with no argument, so for them the sequence of boot, wait, run, close and run stays the same. That test was the only one here that called EngineLoop.Reset between two boots, so nothing else depends on it. Helpers.GetSignatureHash may no longer be used by any test after this. That still needs a look, but I am leaving it alone because only this file is changing. No new test is needed. The remaining tests should compile and pass unchanged.